Two QB_SyncHistory lookups return wrong results. Fetching by a list of ids puts the whole list into an equality test on PkId, so it does not find each listed record. Searching with a sync-date range ignores the start date and applies the end date as a lower bound. Both should return exactly the matching rows.

The id-list method builds an RdbQuery on QB_SyncHistory. It passes idList as the value of a single clause on PkIdEntityColumn with EntityQueryOp.EQ. Equality against a collection probably does not match rows whose PkId is in the list, so callers get nothing or an error that is only logged, since this path has no connection check. The fix is to keep the single clause and change the operator to EntityQueryOp.In. That is what the comment already describes, rather than adding one clause per id. The comment should say In. An empty idList still needs a look, since In over an empty set may behave differently across providers.

In the search method, the SyncDate block tests SyncDate_End.HasValue and adds a GE clause with SyncDate_End. The CreateDate blocks above it pair each bound with its own field. Here the start bound is ignored, and when only an end is given the range collapses to exactly that date. The GE clause should check and use SyncDate_Start. The following LE block with SyncDate_End stays as it is. Tests should cover start only, end only, both, and a multi-id fetch that returns every requested row.